Copying an exam distribution does not carry over the invigilators' course order. Only one invigilator's schedule row reaches the new exam, and the course picked for each invigilator in the copy grid is not applied reliably. Every invigilator row should be copied with its order kept and its course set to the one chosen for that invigilator, so the copied exam is usable without redoing the schedule.

The copy handler reads the source exam's gozetmen rows with "LIMIT 1", so at most one row is ever copied. For that row it passes the row's own course (r[4]) to yenidersid to find the new course, but the grid is meant to choose per invigilator. The lookup should be keyed by the row's invigilator id (r[1]), which yenidersid probably matches against the grid rows. Keying by course also goes wrong when two invigilators share a course. I'll drop the limit, key the lookup by ilgozetmenid, and parse with int instead of short. The same goes for the new exam id read from LastInsertRowId, which currently throws once ids pass 32767.

The existing copy test only checks the panel, the message and the new distribution name, so it would pass with one row or with wrong courses. I'll insert two invigilators, 5 and 6, with sira 1 and 2 and courses 2 and 1. Then I'll set the grid's course column to 3 and 2 before confirming. The test then asserts that exam 2's gozetmen rows, ordered by sira, come out as "5 1 3" and "6 2 2". That pins down that both rows are copied, the order is kept, and each course comes from that invigilator's grid row rather than the source course.